When applying template phases, both confirmation prompts behave backwards. Clicking OK on "custom phasing" or "may change existing phases" cancels the operation, and clicking Cancel goes ahead and overwrites phases. OK should proceed and Cancel should abort, so phasing isn't changed against the user's choice.

In the template-phase code there are two warning prompts, one titled "Template Not Standard" and one titled "Template Standard". Each calls SynCustMessageUnitUnit.MessageDlgAsk with OK and Cancel buttons and returns early when the result equals MessageBoxResult.OK. That inverts the intent of both messages. They ask "OK to apply" and "OK to continue", yet confirming exits the routine and dismissing lets the phase changes run. The fix is to return early when the result is not OK. That also covers any non-OK outcome, such as the dialog being closed, which probably comes back as something other than OK. Testing only for Cancel would let those outcomes through and modify phases.

Both branches need the same correction. Each should be checked on its own, since only one runs depending on whether the intersection has standard phasing. A test should pin down that OK carries on to apply template phases. It should also check that Cancel or closing the dialog leaves the existing phases untouched, in both branches.